Across the client code, tick counts are converted to milliseconds by dividing by a bare literal 10000. It is unclear what that number means, and it is easy to get wrong when copying the idiom. The conversions should express their intent plainly while producing the same millisecond values.

In this file, startTime and deltaStartTime are set in the setup block, and currTime is computed in the interval calculation. Each one takes DateTime.Now ticks, subtracts the epoch offset 621355968000000000L, and divides by 10000 to get milliseconds since the Unix epoch. The result is correct. The problem is that 10000 is a magic number. Other places use 10000L rather than 10000, so the same conversion is spelled several ways. I'll divide by TimeSpan.TicksPerMillisecond instead, because its value is the same 10000. The arithmetic is unchanged and stays long, so behaviour is identical.

I'm deliberately not touching the epoch offset literal, the use of local time, or any refactoring into a shared helper. That keeps the edit narrow and mechanical. The same replacement is needed in the logger, JMS impl and IO, LWC IO, event scheduling and the HTTP nwlink code. No new test is needed, though existing timing behaviour should still pass.